In the free-kick AI, skill 1192 enters the special skill-handling branch even when its current behavior, or that behavior's inner behavior, is null. A later dereference can then throw. Skill 1192 should only take that branch when its behavior chain exists, just like skillType 6 skills.

The condition on the first skill of currentBaller mixes && and || without parentheses. Since && binds tighter, it parses as (activeSkill not null, currentExeBehavior not null, behavior not null, skillType == 6) || id == 1192. Skill 1192 therefore skips every null check. Code further into the block reads className off currentExeBehavior.behavior, so a 1192 skill with a missing chain would fault there. The existing comment even admits the later code depends on that chain. Also, if activeSkill itself were null and the first operand short-circuited to false, evaluating activeSkill.id would throw right in the condition.

The smallest fix is to group the two skill selectors, skillType == 6 or id == 1192, in parentheses behind the shared null checks. That way both cases need the full chain before the block runs. I'll rewrite the comment to describe the intended grouping. A test should check that a 1192 skill with a null currentExeBehavior (or null behavior) no longer enters the branch or throws, and that 1192 and skillType 6 skills with valid chains still take it.